Extender discovery breaks under Mono. When a plugin assembly contains types that depend on the WPF assemblies, which are missing there, enumerating its types fails, and the registration types in that same assembly are never picked up. Loading should keep finding every registration that can load.

Right now the loader runs Assembly.Load on each file and then calls GetTypes on the result. It then scans for types that ExtenderRegistration is assignable from, and each match becomes its own RegInfo. GetTypes is all-or-nothing. If a single type in the assembly references WPF and WPF cannot be resolved, the call throws ReflectionTypeLoadException and the scan never starts. That probably abandons the whole assembly, or worse, depending on how the surrounding code handles the exception. Under Mono this costs us registrations that have no WPF dependency.

The exception already carries the types that did load in its Types property, so I catch it and scan that array instead. The missing entries in that array are null, so the assignability check also has to skip nulls. The other option is to skip the assembly entirely, which throws away exactly the registrations we want to keep.

A test should load an assembly in which one type fails to resolve, and check that its registrations are still listed and that nothing throws on the null slots.